The lottery event cannot be reached when the game is started from scratch. The main menu shows no lottery banner, and nothing on the canvas holds the event's detail view: its description, countdown timer, total and personal ticket counts, leaderboard and past-winner history. Anything that opens the event, whether the banner, the game info or an inbox banner, has nothing to show. The main menu should carry the banner. The detail should exist hidden on the canvas, ready to open with its leaderboard and history tabs working, so the lottery flow can run end to end like the other social features.

The startup code builds the UI with no art. A string table, PanelTable, maps each panel type to the class it carries and to any extra parts, each of which sits on a child object. A list of "Class.field:Type" entries tells the wiring which component to create for each serialized field. After the canvas and panels exist, a few features get shaped by hand. One example is the Referral child under MainMenuPanel's socialPanel, which is switched off and given a ReferralController. Then every MonoBehaviour under the roots is queued and passed through WireAll. The lottery appears nowhere in any of this. PanelMainMenu20 lists only MainMenuPanel, so no LotteryListDisplay is created, and no LotteryEventController is created anywhere.

The banner is part of the main menu, so the PanelTable form for extra parts fits it: "PanelMainMenu20:MainMenuPanel,LotteryListDisplay". Wiring will fill most of its fields. Its dotPrefab field, though, probably needs an explicit type. It is a prefab reference to an image rather than a component the banner owns, so I am adding "LotteryListDisplay.dotPrefab:UnityEngine.UI.Image" to the field map next to the other MainMenuPanel entries. I still need to check how the wiring treats prefab-typed fields. This entry follows the same pattern as shopItemPrefab.

The detail view can't be a panel in the table. It is an overlay of the canvas that the banner carousel, the game info and inbox banners open directly, so it doesn't belong to the panel stack. I'll shape it the way Referral is shaped, in a new ShapeLottery(canvas.transform) method. It makes a "LotteryEvent" child of the canvas, deactivates it so it stays hidden until something opens it, and adds LotteryEventController and LotteryPanelTabs. The leaderboard and history parts have to sit on the tab panels, not on the root. The leaderboardTab and historyTab fields on LotteryPanelTabs are non-public, so I read them with reflection, get each Tab's panel, and add LotteryLeaderboardController and LotteryHistoryManager there. That assumes Add has already created the Tab objects, with their panel GameObjects, when it added LotteryPanelTabs. That needs confirming. If panel is still null when I read it, this fails.

Order matters here. ShapeLottery has to run before the MonoBehaviours are queued for WireAll, so the controller, the tabs and the tab parts all get their serialized fields wired. I call it right after Referral, before the queue is built. Because the object is inactive, GetComponentsInChildren(true) has to be used to collect it, and it is.

A test should start from a clean launch with a running lottery and an ended one. It should check that the banner is active in the main menu and that its detail button opens the controller on the current lottery id. It should check the description, the timer text, and the total and user ticket counts. The leaderboard tab should list the peer who holds tickets, and the history tab should show the ended lottery's winner. The test reads private fields through reflection, the same way the startup code does.